On the conversion tab, pressing the CAN-to-parameters button with one of the eight CAN data byte boxes left empty makes the form throw an exception. Users should instead get a warning that tells them to fill in every byte, and the form should stay usable.

Today button_Can2Para_Click builds its data array by calling byte.Parse with HexNumber on each of textBox_CanData0 through textBox_CanData7. An empty box fails that parse, and nothing catches the error, so the click crashes. My plan is to check all eight boxes before anything is parsed. If any box is empty, I show a warning MessageBox titled "Operational Indication", which is the caption used elsewhere in this form, and return early. I would rather validate up front than wrap the whole click in a try/catch, because a catch would hide where the problem is. Text that is not valid hex still goes through the parse unchanged, so that case probably needs a look later.

The test has to pin down that an empty byte produces the warning dialog and no exception. I open MainForm, select the tabPageCoverTool tab, clear textBox_CanData3 and click the button. MessageBox is modal, so I use a WinForms Timer to find the open form that is not MainForm, record its Text and close it. Then I assert that the recorded Text equals "Operational Indication".